The hand evaluator in PokerRule is hard to read. Its locals carry meaningless names such as list, list2, list4, list5, flag, item3 and cCard3 through cCard7. When reviewing how a hand is ranked or how kickers are chosen, you cannot tell the pooled cards from the per-category working copy, or the category order from the collected pair. I would like the names in cloneCards and getBestCardsValue to say what each value holds. The evaluation results must stay exactly the same: every hand type, every best-card selection and every kicker.

Right now getBestCardsValue gathers the player and board cards into a list called list. It builds the ordered categories in list2 and works each category against a clone held in list4. The one-pair pass collects into list5 and exits its while loop on flag. The foreach variables are item through item6, cCard and cCard4, alongside locals cCard3, cCard5, cCard6 and cCard7, which makes it hard to follow which collection a lambda is matching against. The comments already explain the logic well: removing the triple before looking for a pair, clones per category, and copies in BestCards matched by Value. So the remaining obstacle is the naming. cloneCards has the same issue on a smaller scale, with list and item.

I plan a pure rename and will not restructure the method. I will use pool for the combined cards, types for the category order, cards for the per-category copy, pairCards and done in the pair loop, straightFlush for the straight found inside the suited cards, match for the card located by FirstOrDefault before removal, and kicker for the top-up card. In cloneCards the names become clones and clone. It is tempting to also pull the triple and pair branches into helpers, or to drop the cards == null checks, which can never be true on a freshly cloned list. I will leave all of that alone. Control flow is not being altered here, so any result differences would point to a mistake.

The main risk in renaming is C# scoping. Most foreach loops will share the name card. That only works because each loop is a sibling scope: the two loops over player_cards and board_cards, the three sequential loops in the THREE_OF_KIND branch, the loops inside the while body, and the final loop over BestCards. No card loop sits inside another declaration of card. The Sort lambda at the end already uses card as its parameter name. It comes after the final foreach has closed, so there is no clash. The lambdas inside the loops use c as their parameter and capture card. FirstOrDefault runs immediately, so the capture is evaluated within the iteration that owns it.

The local cards inside the category loop has the same name as the cloneCards parameter. They live in different methods, so that is fine. I will also check that pool is still passed by ref to Utils.Sort. That call sorts the list in place before the kicker loop reads pool[0].

No other code needs to change. All renamed identifiers are method-local, and the public signature of getBestCardsValue and the private signature of cloneCards keep their names and parameters. Callers see the same PokerValue.

Since the behaviour is meant to stay identical, a test should pin down current results for the cases the comments describe. Triple eights with a pair of fours should give FULL_HOUSE. Seven cards holding three pairs should give TWO_PAIR with the two highest pairs. A single pair from seven cards should give three kickers taken from the top of the other five. A flush that holds a straight among its suited cards should give STRAIGHT_FLUSH with those straight cards. Both null arguments and null board cards should also still work. Running these before and after the rename, and checking that both Type and BestCards match card for card, will confirm the change is only cosmetic.